Code that imports both Facilities.Caches and the static members of Cache cannot use the name ParametroDeSistemaCache, because it could mean either the type or the property, so the property cannot be reached by its short name. The parameters cache also needs two more readings: a parameter's value as a decimal, and whether the ERP runs the services vertical.

Today Cache exposes a static ParametroDeSistemaCache property whose type has the same name and lives in the same namespace, Facilities.Caches. In a file with both the namespace import and a "using static" of Cache, the bare name is ambiguous. I want the bare name to mean the property. Renaming the property would break every caller, so I move the type into a sub-namespace of its own, Facilities.Caches.Parametros, and have Cache name it as Parametros.ParametroDeSistemaCache. Other files that name the type directly, rather than going through the property, probably need the new namespace imported, and I still need to check them.

For the decimal reading I parse with NumberStyles.Number and the invariant culture, so the stored text reads the same on a machine set to Portuguese, and I return 0 when parsing fails. That failure case includes a null value. The services vertical check compares the "VERTICAL" parameter exactly against "Serviços", accent included. Tests should pin these points: a dot is the decimal separator whatever the current culture, empty or non-numeric text gives 0, and IsVerticalServicos is true only for that exact text.